Some startup tests go against how the rest of the suite is written. One test waits on an asynchronous content type service call by blocking on it, where it could await it. The migration check is a theory fed with Type values, when one test covering all three DTO tables would do. I want both tests to follow the suite's usual async pattern and be simple to read, and they must still check the same things: every DTO column exists in its table, and only document types get the SEO composition.

The migration test is a Theory with three InlineData rows, one each for SeoPageCacheDto, RedirectDto and PublicSeoPageCacheDto. Each row reads the TableNameAttribute, collects the ColumnAttribute names, opens a scope, fetches the names from pragma_table_info and asserts that every expected column is present. Type values as theory data add nothing here. I plan to make it a single Fact that opens one scope from IScopeProvider and loops over the three types, doing the same attribute reading, query and Assert.Empty(expected.Except(columns)) for each. The drawback is that a failure stops the loop at the first bad table, so the report covers one table and not all three. I can live with that, because the assertion message still shows which columns are missing. I keep the comparison one-way so that extra columns in the table stay allowed, as they are now.

The composition test calls IContentTypeService.CreateAsync and then GetAwaiter().GetResult(). Blocking on a task inside a test can deadlock under a synchronization context and works against xUnit's async support. I will make the method async Task and await the call. Nothing else in that test changes: it still creates "startupPage" through the fixture, builds an element type with IsElement set, and asserts on the page's ContentTypeComposition and CompositionPropertyTypes. Any later asserts on the element should also stay as they are.

To verify, I will confirm that the renamed Fact still fails when a column is dropped from any of the three DTOs and that the async test passes without changing behaviour. Other test files should probably get the same review for blocking calls. The redirect tests are being trimmed separately and do not touch this file.